The swordsman AI code is hard to read because several local variables have names that say nothing, or say the wrong thing. In the region calculation the box center and size are called `abc` and `abc2`. The side of the player the swordsman is on is called `sigh`, and the attack-rush direction is called `sighDir`. A facing check is also written as a negated equality. Please give these locals names that describe what they hold, and simplify that condition, with no change to behaviour. The enemy AI logic is subtle, and misleading names make it easy to break when someone edits it later.

`CalcRegion` takes the swordsman's body center, adds `centerY` to Y and adds `centerX` mirrored by facing to X. It builds a width/height vector and returns a `Box` spanning the center minus half the size to the center plus half. The arithmetic is fine. The problem is only that `abc` and `abc2` hide that one value is a center and the other is a full size, which is what explains the division by 2. So I'll name them `center` and `size`.

In the approach code the value is +1 when the player's X is at or left of the swordsman's and -1 otherwise. It is the side the target lies on, so `side` fits, and "sigh" is unclear either way. In the attack rush the ±1 from `looksLeft` scales `attackingRushInitSpeed`, so `rushDir` says what it is used for. I'm keeping the ±1 values, the `<=` comparison and the `looksLeft` mapping exactly as they are. The facing guard `!(this.ai.speedXRatio == 0)` becomes `this.ai.speedXRatio != 0`. For a float these are equivalent, NaN included: both are true for NaN, because `==` with NaN is false and `!=` is true. So nothing changes at that edge either.

I considered pulling the mirrored-offset box logic into a shared helper, since other AI classes do similar edge-box maths. That would change structure beyond a naming pass, so I'm leaving it. The same cleanup is going through sibling AI files in step, so the naming stays consistent across enemies. These locals don't escape their methods, so no callers need updating. There is no new behaviour to test. Still, an existing or quick test of `CalcRegion` would confirm the refactor is exact: it should give the same box for both facings, with X mirrored and Y unchanged. Rush velocity should keep its sign relative to the player's side.